In the test host, a hero's music plays only where the host calls it by hand: at game start and load, after a location-menu click that ends the turn, and after dungeon entry. On other turns the music is not played, for example after the player clicks End Turn, after a respawn in a town, at nightfall, or at full chaos. Each turn the player gets should play that hero's music, the way the game's music graph does.

Right now the continue-a-saved-game path calls SetInGameMusic(true) and then PlayRealmMusic for the current hero after SyncBoardFirst and Run(3). The new-game path, ClickEntry (when m_EndTurnCount changes), the dungeon-entry helper and a loop helper each make their own PlayRealmMusic call. Turns reached another way get no music call at all. The cause is that music is attached to particular host actions instead of to the point where a turn is handed to the player. That point is TurnGraph's "Continue"/"respawnYes" case, where the end-turn button comes on. So I put PlayRealmMusic(m_Cow) there and drop the scattered calls.

In the continue path, SetInGameMusic(true) has to move before SyncBoardFirst. That way the in-game music state is already set when the saved player's turn starts and triggers the graph. The new-game path changes the same way.

The test should play real turns through End Turn: the ally's bog music, the hero's Crypt music, the forest music again once the dungeon is cleared, and a respawn in the bog town playing the bog's music. Nightfall and maximum chaos should each be asserted as well.